After Library > Library operations > Clear empties the selected tables, the open application still holds the old library rows, so cleared items such as rebar sizes keep showing and being used. Clearing should leave the in-memory library matching the datastore right away, while the unselected tables stay as they were.

Today LibDataClear.Clear runs a DELETE against each table that LibItems.SelectedTables returns for the chosen items, and then it stops. No one is told the library changed, so whatever holds tables like RebarSizes still shows the rows it loaded before. The datastore is right, but the app is stale. The fix is to send a library notification with LibraryNotificationCode.LibModified through NotificationsManager once all the deletes finish. That way whatever listens for library changes probably reloads the library from the datastore. I send one notification after the loop rather than one per table. Reloading the cached tables by hand from inside Clear would tie this class to the app's library object, so I avoid that. Import probably needs the same notification, and I still need to check that.

A test should put in a rebar size and run Clear with only alcLIBRebarSizes selected, answering Yes. Afterwards RebarSizes should be empty and UnitAliases should still have all 24 rows.